The COM event wrapper for the __xnErrors error source in NorvoRa is hard to read because of its naming. The sink helper's OnError callback takes parameters called a, b, c, d, e and f. The add and remove accessors use opaque locals such as num and sCount. A reader cannot tell which argument is the error number, the description, the source, the help file, the help context or the last DLL error without looking elsewhere. I want descriptive names throughout so the event plumbing can be reviewed and maintained with confidence. Behaviour must stay exactly as it is.

The helper class holds a cookie and an __xnErrors_OnErrorEventHandler delegate. Its OnError method forwards six arguments to that delegate, and only when the delegate is non-null. The adder creates the helper, calls Advise with an out int named num, stores the cookie, sets the delegate and appends the helper to m_aEventSinkHelpers. The remover reads the list count into sCount and walks the list. For the first helper whose delegate equals the handler, it removes the entry, calls Unadvise with that helper's cookie and breaks. If sCount was at most 1, it also releases and nulls the connection point and the list. All of that logic is sound. The only problem is that the names carry no meaning.

I'll name the OnError parameters after the order they are forwarded in. They become ErrNumber, ErrDescription, ErrSource, ErrHelpFile, ErrHelpContext and LastDllError, which matches the int, string, string, string, int, int signature. Before committing to these names, I still need to check them against the interface and delegate declarations, so the wrapper agrees with the event definition. The Advise out variable becomes cookie, since it feeds m_dwCookie. sCount becomes count. I'll keep the loop variable index and the local sink, because they are already clear. The same plain naming is being applied to the other event wrappers in the project, where the local is called helper and the count is called count, so the style stays consistent.

The remover's comments refer to sCount by name in two places: the note that a value of 1 means the list is now empty, and the note that the break is required because the count is stale. Both must say count, or the comments point at a variable that no longer exists. Renaming a method parameter in C# could affect named-argument call sites. OnError is reached through COM dispatch and invokes its delegate positionally inside it, so external callers probably don't use named arguments. A quick search is still worthwhile. Parameter names don't change the vtable or the dispatch signature.

No behaviour changes. The comparison count <= 1, the break after a removal, Advise running before the helper is stored, and the null check in OnError all stay as they are. A test should pin down the existing contract. Adding a handler twice takes two removals. Removing the last handler clears the connection point so that the next add runs Init. An OnError raised with no delegate set is ignored. Each argument reaches the handler in the same position it was sent.